The mask asset preview has no link back to the mask editor whose asset it shows. The mask editor and its preview need to reach each other, so the preview can be tied to its owning editor when it is created. Existing code that builds the preview without an editor must keep working.

Today MaskAssetPreviewModel derives from GenericPreviewModel. It carries logic for setting mark in and out from the linked clip, but it holds no reference to a MaskEditorModel. The editor probably knows its preview, but the preview cannot get back to the editor. I want the preview to be handed the editor when it is built, so the two refer to each other. I'll store the editor in a readonly field, _maskEditorModel, set through a new constructor that takes a MaskEditorModel.

I keep an explicit parameterless constructor beside it. Current callers that build the preview with no arguments stay valid, and for them the field stays null. Later uses of the field must therefore allow for null. Whoever creates the preview for a mask editor still needs to be found and changed to pass the editor in. A test should confirm that the editor given to the constructor is the one the preview keeps, and that the parameterless form still builds.